The Reports menu on the main form offers stock value, trial balance, trading and profit & loss, and balance sheet, but there is no way to open a sales returns register. Users need a "Sales Returns" entry under Reports. It should open the register of sales-return entries for a chosen period, split into state and inter-state returns, so returns can be reviewed alongside the other reports.

The main form's designer builds the Reports drop-down from a fixed array of items. Today that array ends with balanceSheetMenuItem. Each report item is declared as a field, instantiated at the top of InitializeComponent, and wired to a Click handler. A sales returns report form is being brought up elsewhere, with labels now reading "State" and "Inter_State" and search lists filled from the stored return rows. However, nothing on the main form leads to it, so the feature is unreachable.

I'll follow the existing pattern exactly rather than adding a toolbar button or a separate menu. I'll declare a salesReturnsMenuItem field and create it alongside the other items. I'll append it after balanceSheetMenuItem in the reportsMenu DropDownItems array so it appears last. I'll give it the Name salesReturnsMenuItem and the Text "Sales Returns", and hook Click to salesReturnsMenuItem_Click. Unlike "Trading and Profit && Loss", this label has no ampersand to escape.

The handler salesReturnsMenuItem_Click has to exist in the main form's code file, or the designer file won't compile. It should open the sales returns form, probably in the same way as the sibling report handlers; I still need to check how those are shown. A test should open Reports > Sales Returns. It should check that the register shows only rows of the Sales_Return voucher type for the period, with state and inter-state amounts kept apart. It should also check that the search lists offer only values present in stored returns.